The game project does not build cleanly right now. Several call sites in the main game class and its neighbours no longer match the methods they call. Some values arrive as a type the receiving API does not accept without conversion. Some calls leave out arguments that their targets now require. Some helpers force every caller to spell out values that are nearly always the same. I want the project to compile again with no change in gameplay behaviour. Today it blocks every build and every test run.

The Rate My App check builds its re-ask delay by passing GlobalStats.RateMyAppReAskDelayHR.Value straight into the hours slot of the TimeSpan constructor. That constructor takes int components, so the stored value is probably a wider or different numeric type, and the implicit conversion fails. The same pattern appears elsewhere: TemplateID components are handed directly to PoolManager.RequestObject and InstantiateAsset, which take an int. An explicit int cast at each use site is the smallest fix. Changing the stat's storage type instead would touch persisted data, and I don't want to risk that for a build fix. The hour delay should be a small whole number, so narrowing it should lose nothing in practice, but the stat's real range is worth a quick check.

Other calls are short an argument. FacebookConnectPopup.DisplayWindow and EverGuildManager.UpdateGuildScore both seem to need an extra parameter now. I'll pass true to the popup, which is probably the flag for a reminder-triggered showing. I'll pass null to the guild score update because the new-game reward has no completion callback. I need to confirm what that popup flag means before settling on true. The same kind of repair applies to AttemptMarketingPause, CSRSpawnPrize, DisplayWorldBanner, ShowGeneric and GenericPopupControl.DisplayWindow. Game.ModalPopupClosed now takes a bool, so a bare method group no longer fits a parameterless callback. RotatingMenu needs a lambda that calls ModalPopupClosed(false).

For PlaySoundAt I'm taking a different route. Instead of making every caller pass a bank ID, I'll give a_soundBankID a default of Game.GenericSoundBankID. Most callers probably want the generic bank, and a default keeps those calls short without changing what the explicit ones do. The OnSoundFinished parameter already defaults to null and comes after it, so the parameter order stays valid. InventoryManager.AddItem gets the same treatment: a_writeToPersist defaults to true. Making FindOrFindClone an extension method on string lets existing dotted calls resolve. In the hero inventory view, Game.PlaySoundByName gets a plain int literal instead of an unsigned one. The QuestSpellAsset call to IsNullOrEmpty drops its explicit type argument and lets inference pick the overload.

None of this should change behaviour, so the most useful check is a clean compile. After that, a test should confirm that the Rate My App popup still appears once the configured number of hours has passed since the last ask. Another should confirm that the Facebook reminder still fires at the configured star and stage values. A third should confirm that PlaySoundAt with no bank ID plays from the generic bank.